The shared answer and alignment enums are spelled differently from control to control. The yes/no answer is written Y/N in one place, YES/NO/BLANK in another, and Ignored in a third. Left alignment is LeftAlign in some places and plain Left in others. This makes the controls hard to read and easy to get wrong. We want one spelling for yes, no and unanswered, and one for left alignment, used everywhere. The radio button lists for works and supplies should say outright that they are left-aligned. Saved answers must still load as before.

In this control, the saved NoticeRadio value is compared with the integer value of YesNo.Y and YesNo.N. A match sets yn to that answer, and anything else, including "", sets yn to YesNo.NotSelected. NotSelected is already the unanswered name here. Other controls use YES, NO, BLANK or Ignored for the same ideas. I am settling on Yes, No and NotSelected, and on Align.Left, and bringing every user in line. I am not keeping the old names as aliases, because two names for one value would keep the confusion going. The RadioButtonList constructions for rblWorks and rblSupplies now pass Align.Left explicitly, the same way the new mixed box list takes an alignment. That probably means the constructor signature changes, so every other caller still needs a look.

The stored form is what matters most. Both NoticeRadio and the yes/no group of another control save the enum's integer value as text, and that control maps "1" to Yes and "0" to No. The rename must therefore leave the underlying integers alone, or forms saved earlier would load wrong. The empty string and any unknown value must still fall through to NotSelected.

All code that refers to the old members must change together or the build breaks. That includes the validation in the contract-type control, which checked against Ignored, plus resources and print code, which I still need to search.

A test should load NoticeRadio with the Yes value, the No value, "" and a bogus string, and check that each gives Yes, No, NotSelected and NotSelected. It should also check that saving and reloading returns the same text, and that the works and supplies lists lay out left-aligned.